Every network call to the movie API sets its own request timeout, and the value is written out as a raw literal of 20000 milliseconds in each place. Changing how long the app waits means finding and editing every copy by hand. Copies that get missed end up with inconsistent waits. One shared setting should control the wait for all of these requests.

Each request method creates a new HttpClient and sets Timeout to TimeSpan.FromMilliseconds(20000) before calling GetAsync. In this file that happens twice, once for the movie request and once for the credits request. The same literal appears in at least two other files, in the object-initializer form. The comments say that when the timeout expires, HttpClient raises TaskCanceledException, which the nearby catch reports as a connection problem. That behaviour stays as it is. Only the source of the number changes.

The code already reads UrlApi from Constantes.Constantes, so the natural place for the wait is a millisecond value in that same class. I will keep FromMilliseconds at each call site rather than store a TimeSpan, so the edits stay minimal. Every remaining 20000 has to be replaced, and the constant should keep the value 20000 so timing does not change. The comments that say "twenty seconds" will then depend on that value staying the same. A test should check that the clients' Timeout equals the constant, and that a timeout still ends up in the TaskCanceledException handling.